When several managers live in the same process, disposing any one of them shuts down the shared offscreen WPF application, and the remaining managers can no longer show their windows. The welcome windows for the new agenda and the new QM also fail whenever another component created the WPF application first. On top of that, errors are logged with the exception passed as a message argument instead of as the exception, so stack traces are lost or badly formatted. The shared application should survive until the last manager is disposed, and errors should be logged properly.

The manager keeps its offscreen WPF application in the static field myApp, so every instance in the process shares it. Today Dispose calls myApp.Shutdown() and clears the field as soon as any instance is disposed, and the comment there even admits that this affects every other manager. Any manager still in use after that has lost its dispatcher. That lifetime is wrong for a shared resource: it should end when the last user releases it, not the first.

I will count live instances in a static int, incremented at the start of the constructor and decremented in Dispose, and only shut down and clear myApp when the count reaches zero. I use Interlocked for both, since COM callers may create and release managers from different threads. A plain "is anyone else alive" check would need some registry of instances, and a count is the smallest thing that answers that question. Because Dispose can be called more than once on the same object, a repeated call would decrement twice and could tear the application down under a still-living manager. So I add an instance-level isDisposed flag and return early when it is already set. The increment happens before the try block, so an instance whose construction fails partway still counts and is expected to be disposed like any other.

ShowWelcomeNewAgenda and ShowWelcomeNewQM call myApp.Dispatcher.Invoke directly. Their comments already note that myApp is not set when another component created Application.Current first, and in that case the call throws a null reference. I will fall back to Application.Current when myApp is null, so these windows run on whichever WPF application exists. If neither exists, the call still throws, but the surrounding catch logs it as before. In that foreign-application case myApp stays null, so Dispose never shuts down an application this class did not create, which is the right outcome.

The logging calls pass the message first and the exception second. With the Serilog-style API this logger appears to use (it calls Information, and Log.Logger is available), Error(string, object) treats the exception as a template property value rather than as the event's exception. The exception details therefore do not go where sinks expect them. Every catch in the file needs to switch to Error(exception, message), including the virement handler and the obsolete-QM notification that name their variable e.

The constructor's catch is a special case. If the failure happens before _logger is assigned, logging through it would throw a second exception out of the catch block. There I fall back to the static Log.Logger when _logger is null. I still need to check whether _logger can be null elsewhere; the other methods presumably run only after a successful construction, so I leave them as plain _logger calls.

A test should create two managers, dispose one, and confirm the other can still dispatch a window, with myApp still set. It should confirm that disposing the last instance shuts down and clears myApp, and that disposing the same instance twice does not shut the application down while another instance is alive. A further case should pre-create Application.Current and check that ShowWelcomeNewQM runs on it. Finally, a forced exception should show up on the log event as the exception, not as a property value.